The PDF dictionary type exposes its key-writing operation under an opaque name, `amtv`, and its key-removal operation as `amty`. Every caller, whether image export, page boxes, form nodes or annotations, has to remember what these names mean. That makes the code hard to read and review, and it is easy to pick the wrong method. I want the dictionary's store and delete operations to have plain, descriptive names, and every call site across the project to use them. Behaviour must stay exactly the same: the same keys, the same values, the same output.

At present, ImageSaver builds its image XObject streams by calling `this.imageStream.atyh.amtv(key, value)` over and over. `atyh` appears to be the stream's dictionary. Each call writes one entry: the type and subtype names, width and height as `PdfNumber`, the bits-per-component value of 8, 4 or 1, the colour space (a name, an indexed `PdfArray`, or an ICC profile object), and a soft mask stream for bitmaps with alpha. `SetupSoftMask` does the same on the mask's `atyh`. The format setter adds a filter name when the compression type is Jpeg. The keys all come from `StringDecryptor.DecryptString` and I leave them alone. The only thing that needs attention is the method name.

The problem is readability, not correctness. `amtv` says nothing about what it does, and in PdfPage its partner `amty` is the removal operation. A reader who sees `dictionary.amty(...)` in the content setter next to `dictionary.amtv(...)` has to check the dictionary class to tell them apart. I am renaming the dictionary's methods to `Set` and `Remove`. Those are the obvious names for insert-or-replace and delete, and they match the indexer that callers already use for reading, such as `dictionary[keys[k]]` in ShapeNode.

I could keep `amtv` and add `Set` as a forwarding wrapper, but that would leave two names for one operation and the opaque one would creep back in. I could also write entries through a setter on the indexer, but I have not checked whether one exists. Introducing one would also change the call shape everywhere, and a straight rename avoids that. So this is a pure rename of the method and every caller. Other opaque names that sit next to it, such as `amtj` on `PdfArray`, `amuv()` on `PdfStream`, `aszc` on the profile and `atyh` itself, stay as they are for now. Changing everything at once would make this harder to review.

The call sites are spread widely. In this file there are the format setter, the constructor path, the RGB, alpha, gray and CMYK-style writers, both indexed-palette writers and `WriteWithColorProfile`. Beyond that, PdfPage uses it for rotation, annotations, contents, page labels and the four box setters. ShapeNode uses it in its constructor and `CopyFor`, and EmptyNode uses it in `CopyFor`. FreeTextAnnotation uses it for its border, action and margin entries, and probably many more files use it too. The compiler will catch any call site I miss once the old name is gone, so the rename has to cover the whole solution. I should confirm that nothing reaches the method through reflection or a string name, and that no subclass overrides it under the old name.

I also need to check edge cases. The method name must not clash with an existing `Set` or `Remove` on the dictionary or its base classes. If the object hierarchy already has an unrelated `Remove` with a compatible signature, overload resolution could quietly change. I should check how both are declared. Otherwise the semantics do not change: replacing an existing key, such as `BitsPerComponent` in the palette switch, still replaces it.

For tests, saving a bitmap in each pixel format should produce a byte-identical PDF image stream and dictionary before and after the change. That covers Jpeg, 1, 4 and 8 bpp indexed, alpha with its SMask, and the ICC-profile path. A page test should set the content to null and check that the key is removed. It should then set the content again and check that the key comes back.